In the formula editor, each time the syntax check rewrites the box's formatted content, an extra blank line appears at the end of the formula when running on Mono. The text after the check should be exactly what the user typed, so formulas don't grow trailing line breaks with every edit.

After the check, the code assigns rvtf.Rtf to _ctlRichTextBox.Rtf. That resets the caret, so it then reapplies _stdFont and _stdColor to the selection and, when selStart is non-negative, restores the earlier selection. On Mono, the RichTextBox probably reads the closing paragraph mark of the RTF as one more line break. The control then ends up longer than ss, which is presumably the plain text the RTF was built from. I could try to strip the trailing \par from the generated RTF, but that depends on how the RTF is produced and could behave differently on .NET. Fixing it after the swap is simpler and doesn't care which platform caused it.

So right after the assignment, if TextLength is greater than ss.Length, I select the tail from ss.Length onward and set SelectedText to an empty string. This runs before the font and colour reset and before the selection is restored, so selStart still refers to valid text. When the lengths already match, as is probably the case on .NET, nothing happens. A test should check that the box's text equals ss after a check and that the caret goes back to where it was.